The iCatalog parameter registrations still use the old prefixed enum member names for parameter type and storage location (ParamString, ParamBool, ParamDataBase). These should move to the short names that other modules now use, so the module keeps building and stays consistent with the rest of the code.

This method registers two parameters. One is the default website string, "ParamsWebsiteDefaut", in the "OptionsGeneralesSaisies" category. The other is the upload-progress indicator, "ParamsShowIPSIndicator", in "OptionsSitesInternet", which defaults to true. Both refer to ParamType.ParamString or ParamType.ParamBool and to ParamLocation.ParamDataBase. Other modules now register parameters with ParamType.String, ParamType.Bool and ParamLocation.DataBase, so the enum members probably lost their "Param" prefix, and this file has to follow.

This is a rename only. Each parameter keeps its database storage, its defaults of "" and true, its category, its key and its translated text, so values already saved should still be found. I map each old member to its direct counterpart and pick no other location. Some other modules pick locations such as IniFile or User, but nothing here calls for that. A build of the module would confirm the change. A quick check that both options still read their stored database values would catch a wrong mapping.